The XO calibration result handling stops compiling once the coefficient fields in the calibration response struct change type. The tool should still take C0–C3 and t0p from the response as integers when the command is 1 or 3. Trim cap and quality indicator should carry on as before.

When xo_cal_command is 1 or 3, this code copies c0, c1, c2, c3 and t0p from xo_cal_response.cal_coef straight into C0–C3 and t0p. It also copies xo_trim into TrimCap and ft_qual_ind into FTQualInd. The structs that QMSLWrapper hands to the library are being reworked, and their field order and types set how the library's data is read. The coefficient fields in Calibration_Coef_v2 probably no longer convert implicitly to int, so these assignments break. I shouldn't make the struct fit this form's locals, because that would shift the layout. Instead I convert at the point of use with explicit int casts and leave TrimCap and FTQualInd as they are.

The cast narrows the value. Under the default unchecked context, a value outside int range wraps, and a floating-point value would be truncated. I still need to confirm the new field types and whether their range fits in int. Any other code that reads cal_coef also needs a look. A test should feed a known response, including edge-range coefficients, and check the resulting C0–C3 and t0p.